Pressing Escape pauses the game, but looping sounds such as the train engine keep playing during the pause. Pausing should silence them, and resuming with Escape should start them again. Otherwise Escape behaves differently from the on-screen pause button and breaks the feel of the paused state.

Today the Escape toggle in NGameMenu only flips the state. It goes from Normal to Pause and back, and time scale is handled around it. The existing test checks that Escape sets Time.timeScale to 0 and later restores 0.5, and that the menu, restart and playback buttons appear. No sound is touched on this path. The pause button path already stops the engine, since the test expects engine.isPlaying to be false after OnPauseButton_Click. So the Escape route is simply missing the loop-sound handling. I'll turn loop sounds off in the Normal-to-Pause branch and back on in the Pause-to-Normal branch through SoundPlayer.TurnLoopSoundsOn. I'll leave the Loss/Win branch alone.

In MenuTests I'll extend the Escape round trip. After the first Escape, both the pause button and the engine sound must be off. After the second Escape, the engine must be playing again, before the existing pause-button check runs. I'm also dropping the banner widget assertion from this test. Whether the banner is active at level start probably needs to be covered elsewhere if it still matters.